The shared helper instance that the whole Mac export app reaches through `Constants` is called `class1Obj`. The name says nothing about what the object does. That object handles source logins, EWS endpoint discovery, Safari tab URL lookup, Graph client creation, batch-mode login and the per-folder export bookkeeping lists. Anyone reading the login, migration or export code has to look it up to learn what it is. Please give this static instance a name that says it is the export engine, and update every use across the app. Behaviour must stay exactly the same.

Today every window and thread in the app goes through `Constants.class1Obj` for nearly all of its work. In this file that covers several things:
- the IMAP logins via `Tab1NextThread_LoginDll` and `Tab1NextThread_LoginDll1`
- the EWS loop that calls `makeL()` and then walks `strMailbox` from `ConstantsDll.ZEDL` until `EWSClient.GetEWSClient` succeeds
- `GetSafariTabUrls1` during the browser sign-in wait
- `Tab1ELogin1Admin` run through `Task.Run` when an admin tenant ID is set
- `CreateMSGraphObj` once an access token exists
- `Tab1NextThread_LoginForLib1` for the MailBee path
- `Tab1LoginProcBatchModeDll` in batch mode

Other files use the same object for `inputListFin`, the per-folder count and status lists, `CreateEWSFolder`, `GetExportTypeString` and the target-side Graph setup. The object is clearly the central exporter, but its name suggests a throwaway placeholder.

The problem is only about being able to read the code. Nothing is broken at runtime. Still, `class1Obj` appears in dense lines next to the many `ConstantsDll` members, and those lines are hard to follow. A reader cannot tell from a call site whether `class1Obj` holds state, like the folder lists that must stay lined up with `inputListFin`, or is just a bag of helpers. I want the field renamed to `exporter` so call sites read as "the exporter logs in", "the exporter's mailbox list", and so on.

I am choosing a straight rename of the static member over two other options. One is adding an `exporter` alias next to `class1Obj`. That would leave two names for one object, and the old one would keep spreading. The other is passing the instance into each controller or thread class. That would touch constructors all over the app and change when the object is created, which is much more risk than this clean-up justifies. A rename keeps the single shared instance and its lifetime exactly as they are. Only the declaration in `Constants` and the references need to change. I will not rename the class type itself here; whether that is worth doing needs a separate look.

I need to watch for near-miss identifiers. `Constants.inputListFinFID` hangs off `Constants` directly, not off the helper object, so it must stay as it is. Everything on `ConstantsDll`, such as `ZEDL`, `FO`, `result`, `resultTar`, `iAsyncThreadRet` and `batch_mode`, also stays. In the `Task.Run(...Tab1ELogin1Admin)` call, the method group passes through unchanged apart from the receiver. Any string literals, comments or log messages that happen to contain "class1Obj" still need checking. The log text I can see mentions method names such as `GetSafariTabUrls1`, not the field, so it probably needs no change.

Beyond this file, the rename has to cover the `Constants` declaration and every other source that references the field. That includes the export threads that walk `inputListFin` and insert into `ConvertedEMailsPerFolderCountList`, `FailedEMailsPerFolderCountList` and `ExportedStatusList`. It also includes the target-login code that builds `strOffice365URINameTarget` and calls `CreateMSGraphObjTar`, and the tree-selection code that fills `inputListFinArchFlag`, `inputListFinRoot`, `inputListAEmail` and `inputListFidAd`. After the edit I will search the whole solution for any leftover `class1Obj`, including in Interface Builder or designer files, if any refer to it.

For verification, the main check is that the solution builds with no remaining references to the old name. Behaviour checks should confirm the rename changed nothing:
- one IMAP login and one Office 365 login still succeed, with the EWS endpoint fallback still picking the first working `strMailbox` entry
- a batch-mode run still fills the host and port through the ref parameters
- an export with an empty folder, with `EmptyFolderFlag` off, still inserts zero counts and the skipped status at the same index, so the per-folder lists stay aligned with `inputListFin`